In the test-list code that preselects the "add to group" combo box, the parent group's index is held in a variable called iTemp. The name says nothing about what it holds. It should be named for its role so the selection logic reads clearly and is easier to maintain.

The method finds the parent group of the current test node with TestTree.GetGroupNode. If one exists, it looks up that group's position in ComboBoxAddToGroup.Items. It then sets SelectedIndex to Math.Max(0, that index), because IndexOf returns -1 when the group is not listed. The value lives in iTemp, which forces a reader to trace the code to learn it is a group index. I'll rename it to iGroupIndex. Behaviour stays the same: the starting value of 0 still covers a null group, and the clamp to 0 still covers an unlisted one.

The same vague naming appears elsewhere. The condition-matching code uses iTemp as a match counter, so I'll call it iMatchCount and update the comment that mentions it. GetAllPossibleConditions stores a result from GenerateConditionList that it never reads, so I'll drop that variable and keep the call. The RunScript tmpControl and tmpUserControl locals should become linkage and selectedControl. Everything is a pure rename apart from dropping one unused variable, so the existing selection behaviour is what any test should pin down: no group gives index 0, an unlisted group gives 0, and a listed group gives its own index.